Two defaults in the shared session settings are wrong. The default closing date falls on 1 March 2008 rather than the end of the financial year, so any code that never sets a closing date misses most of March. The company logo path has a doubled backslash. Both should give the expected financial-year end and a clean folder path.

The static _ClosingDate is initialised to 01/March/2008, while _OpeningDate is 01/April/2007. Any code that reads ClosingDate before login or setup replaces it gets a range that stops a month early. Its comment even calls this out as a known quirk. The fix is to set the default to 31/March/2008, which completes the April-to-March year. The comment can then go, because nothing is surprising about the value any more. I keep Convert.ToDateTime with the same day/month-name string style the neighbouring fields use. That format is probably parsed correctly under the current culture, as the existing values are.

The company logo getter joins _companyLogoPath, an explicit backslash, the CompanyDatabaseName and a trailing backslash. The stored root already ends in a separator, so the result contains "\\". I remove the inserted separator rather than trimming the root. Other company folder properties probably depend on that trailing backslash too, so the root stays as it is. The getter still reads CompanyDatabaseName on every call, and I update the comment's example to match. A test should check that the default ClosingDate is 31 March 2008. It should also check that a root of "C:\Data\CompanyLogo\" with database "ACC01" gives "C:\Data\CompanyLogo\ACC01\". Any place that sets the logo root without a trailing backslash still needs a look.